Nothing checks what a logged-in operator's client experiences when an administrator deletes that operator. The client should find out at its very next sync that it has been removed, and not keep working as a ghost session. This is easy to break without anyone noticing, because administration and the service are tested separately. I want an end-to-end test. It should log an operator in through the service, delete the operator through system administration, and confirm that the client's next sync tells it so.

The existing tests in this class drive the system-admin side only: they create operators with Operator.Modify, look up rows by name, and check site and queue membership in the returned DataSets. None of them go through the service's web-facing manager. So nothing shows how the service reacts when an operator vanishes while its GUI is connected. From how SyncGui is meant to be used, the service probably puts a table named "You'reFired!" into the sync result in that case. That table is what I want to pin down. I am not changing the service itself.

I drive the real WebSvcMgr rather than mocking anything. I create a fresh operator with a unique suffix and give it membership in the "Demo Site", which login probably needs. Then I call OperatorLogin and read the GuiGuid from the Authentication table, and call GuiConnected. The subtle part is timing. A service tick could drop a GUI that has never checked in, and then the sync would report "not logged in" instead of "fired", which proves nothing. So I report a UDP checkin through ClientGuiManager so the GUI counts as polling. After deleting the operator, I force the next tick with ServiceTests.TickLater(TimeSpan.Zero). That way the assertion runs against state the service has actually processed.

The test should assert only that the sync result contains the "You'reFired!" table. It should not assert its contents, so wording changes in the service don't make it fragile. Afterwards I call OperatorLogout to tidy up. That probably matters because the service's live data is shared with the other tests.